The IP list validation rejects ordinary entries. A range such as two normal dotted addresses joined by a hyphen fails, and a single address or an address with a slash prefix length is refused outright. Users should be able to enter one address, a hyphenated range of two addresses, or an address with a prefix length.

The current IPRegex is meant to match two dotted addresses joined by a hyphen, but its structure is wrong. After the first octet it allows one dot, or the end of the string. It then requires three more octets repeated with no dot between them. The lookbehind (?<!//.) checks for two literal slashes, which never occur, so it does nothing. As a result, a normal entry like a.b.c.d-e.f.g.h cannot match. The pattern also insists on the hyphen, so a lone address or an address/prefix entry is always rejected when each DicValues entry is checked.

I will rewrite it as a plain anchored pattern. It takes one octet followed by a dot three times, then a final octet. After that, an optional group allows either a hyphen with a second address of the same shape, or a slash with one or two digits. I am dropping the lookahead and lookbehind tricks because explicit dot separators make them unnecessary. Tests should check several cases: a single address, a range, and an address with a prefix all match. Out-of-range octets such as 256 fail. Missing or extra octets, doubled hyphens, and trailing text all fail.